The test EachQueryOfEachSetRunsThroughItsHooks runs each set's "_All" query and asserts the result is not empty. It only passes if data already exists in the store. It should create its own data so it passes on a fresh store, whatever the test order.

Right now the theory queries set + "_All" for each entity set and immediately asserts NotEmpty, then works with the first item. Nothing in the test puts rows in place. It passes only when earlier tests or a preexisting store left data behind, and it probably fails when run alone. The ManyToManies case depends on a linked person and category both existing, so it is the most fragile.

The fix is to have the test seed data itself, through the same Submit path the server hooks use, instead of relying on fixtures or ordering. I insert a Server.Category, a Server.Person, and a Server.ManyToMany that references both, all in one change set with distinct ids 0, 1 and 2 so the association resolves within a single submit. That one change set covers every InlineData set, including the join table. Running it once per set adds duplicate rows, which is harmless here, since the test only checks that results are non-empty and examines the first item.